The fame hall's reward leaderboard stops updating when a read of the Event Rewards queue file fails, for example because the file is mid-write or locked. The board stays stale until the file is written again. A failed read should be retried on the next pass, so the board recovers on its own.

In the reward-leaders lookup, I take the queue file's last write time and return the cached `_rewardLeaders` when it equals `_rewardsStamp`. The trouble is that `_rewardsStamp` is assigned before the try block. If parsing throws, the catch logs a warning, but the stamp is already recorded. Every later pass then sees a matching stamp and returns the old list, even though that file was never read. A transient failure such as a half-written or locked file therefore freezes the board until someone touches the file.

The simplest fix is to move the assignment inside the try, after `_rewardLeaders` has been rebuilt. Then only a successful read marks the stamp as consumed. On failure the previous leaders are still returned, and the next call tries again. A persistently broken file will be re-read and re-logged on every pass. I accept that cost for now rather than adding a failure flag.

The same ordering problem exists in the other reward-reading copy in `PortalHall`, so that copy gets the identical move. I also update the header comment to mention the retry.

A test should make the first read throw and the second succeed with an unchanged write time, then check that the leaders reflect the file's contents.